The "which step is missing" label for an unready team is worked out in two separate places, the team list and a dialog. The same check for which teams a multi-team approval takes is also repeated in several places. The two copies can drift apart and name a team's state differently. Each rule should be defined once so every view agrees.

Right now two views of PlanWindow each build their own ternary over ObjectiveDone(team) and CalendarDone(teamPlan) to choose between "MissingBoth", "MissingObjective" and "MissingCalendar". One of them even has a comment saying it must match the team list. The only difference between them is font size. I'll move that decision into a private helper next to TeamIsReady and TeamIsMarked, keeping the same order of checks. Both conditions failing is tested first, then the objective alone, and everything else falls through to calendar. The helper uses PlanOf(team) instead of the local teamPlan, which I'm assuming is the same plan object at those call sites.

The predicate "open team or Applies(t)" shows up in the same way. It appears inline in two LINQ filters and as a local function in the dialog. I'll turn it into a static Chosen method so the count on the apply button and the list that actually gets applied can't disagree. A test should check all three missing-step outcomes. It should also check that the button count matches the number of teams passed to ApplyTeams.